When a report is run with a calls-offered modification, the interval parameters do not reliably carry the interval the user picked. The display text and the "_Display" values for the start and end intervals come from whatever text the combo box currently holds. That text may not match the selected entry. The report should always show the exact label of the chosen start and end interval, matching the selected key, so what is printed agrees with what is applied.

Right now the start and end interval parameters take their Value from `cboStartHour.SelectedValue` and `cboEndHour.SelectedValue`, but their Display, and both fields of the `_Display` parameters, come from `.Text`. On these combo boxes `.Text` is probably the free text of the control and not the label of the selected item. After a postback, or if the user typed in the box, that text can differ from or be missing for the selected item. The key and the shown label can then disagree, or the label can come through blank. The comment above the `_Display` parameters says they carry the shown interval text next to the selected key, so that text should be tied to the same selection as the key.

I'll read the label from `SelectedItem.Text` in all six places that use `.Text`: the Display of the two interval parameters and the Value and Display of the two `_Display` parameters. The `SelectedValue` keys stay as they are. I'm choosing this over looking up the item by `SelectedValue` because the selected item is the same source as the key. One edge case is a combo box with no selection, where `SelectedItem` is probably null and this would throw. It's worth checking whether these boxes always have a default item. A test should select an interval and confirm that each interval parameter's Display and each `_Display` Value equal that item's label and that the Value still equals its key.